When the expanded panel is open and the window is minimized, it comes back collapsed after restore. Minimizing seems to fire more than one "hide" event, and the second one loses the remembered expansion. The panel should reopen exactly as the user left it.

Right now both `MainWindow_Deactivated` and the `WindowState.Minimized` branch of `MainWindow_StateChanged` copy `HoverDimming.IsExpanded` into `HoverDimming.SavedExpansionState` and then set `IsExpanded` to false. When both handlers run for the same hide, which is likely when minimizing, the first one saves true and collapses the panel. The second one then reads the already collapsed false and overwrites the saved value. So the restore path only ever sees false.

I'll keep the save-then-collapse order. The saved value should only be written when nothing is saved yet (null) or when the panel is actually expanded. Then a later handler can no longer replace a real true with the false it just caused. This works in either event order and keeps the two handlers the same.

There is one edge case. If the saved value is never set back to null after restore, an old true could outlive a manual collapse. I need to check whether the Maximized/Normal restore branch clears it.

A test should expand the panel, raise both events in either order, restore, and expect the panel to be expanded. Starting collapsed, it should stay collapsed.